The history settings form only lets me pick the archive file through a browse dialog. The merge file has to be typed in by hand. History processing also always cuts at 1 January of the current year, so I can't clear out history entries older than a date I choose. I want a way to remove entries before a chosen date, processed the same way Process Now does, and a browse button for the merge file too.

Right now btnBrowse_Click opens a SaveFileDialog tied to txtArchive. It seeds InitialDirectory from that box or from the shared folder, applies the archive filter, and writes the chosen name back. btnProcess_Click saves the form settings, loads HistorySettings.xml into a fresh clsHistoryProcessing and calls ProcessHistory(False). The cut-off date comes from inside the processing class, which now has a RemoveBefore field defaulting to 1 January of this year and not saved. Nothing in the form can change that cut-off yet.

Rather than copy both handlers, I'll let each one handle two buttons. The browse handler picks the target text box from the sender: txtMerge when the sender is btnBrowseMerge, otherwise txtArchive. The rest of the dialog logic stays shared. The process handler also handles btnRemove. After LoadSettings it sets Hist.RemoveBefore to dtRemove.Value.Date, but only when the sender is btnRemove. Using .Date strips the time from the picker value, so the cut-off is midnight of the chosen day. Process Now keeps the year-start default because RemoveBefore isn't persisted. Both paths still call SaveSettings first, so the same Action applies, whether Delete, Move or Merge.

The test should set the Delete action and write one record an hour before the chosen date and one an hour after. It then sets dtRemove, clicks btnRemove, and checks that only the later record is left in History.xml. The designer still has to gain btnBrowseMerge, btnRemove and dtRemove.